The Movie class reports its playback position wrongly. GetCurFrame always returns 1, whatever has been shown. GetLastFrame returns the frame count, which is one past the last valid zero-based frame. Callers that step through frames or check for the end get the wrong answers. Both methods should report real, zero-based positions.

Right now GetCurFrame is hard-wired to return 1, so Movie has no idea which frame it is on. GotoAndShow acts only on frame 0, where it calls ExternalInterface.RestartMovie(id), and it drops every other frame number. GetLastFrame returns frameCount, but frames count from 0, so the last valid index is frameCount - 1. Any caller that compares the current frame against the last frame is off by one and sees the wrong frame on top of that.

I will add a curFrame field and set it in GotoAndShow for every frame number, including 0, after the restart. GetCurFrame will return that field. Since the field defaults to 0, a fresh movie starts on frame 0. GetLastFrame becomes frameCount - 1. I am not trying to actually seek to other frames; for anything other than frame 0, GotoAndShow only records the number, and I will update its summary to say so. Tests should check that GetCurFrame is 0 on a new movie and echoes whatever GotoAndShow was given. They should also check that GetLastFrame equals GetNumFrames minus one. Callers of GetLastFrame probably need a look for +1/-1 adjustments.